The undo history object reached through `HUX` on the project context exposes its operations twice: once under descriptive names such as Execute, Record, CanUndo, Clear and IsLocked, and again under one- and two-letter aliases like A, B, I and J. Callers across the command, drawing and agent-model code still use the short aliases. Readers cannot tell what a call like `HUX.B()` or `HUX.I()` does, or which `A` overload is meant, without opening the history class. The aliases should go, and every caller should say what it means by using the descriptive operation names. Behaviour must not change.

Right now the history class forwards every short alias to a descriptively named method. `A(command)` calls Execute. `A(command, viewBefore, viewAfter)` calls Record. `B()` calls CanUndo, and `I()` and `J()` are internal forwards to Clear and IsLocked. There are other aliases too, such as `a()`, `C()`, `F()`, `G()` and the scope-creating `A` overloads. In this file, three places build a CompositeCommand from the current selection and pass it to `HUX.A`. ExecuteDesignAddIn gates the add-in run on `HUX.B()` and then calls `HUX.I()`. The modeling-helper toggle checks `HUX.J()`. The comments beside those calls repeat the cryptic names, so they tell the reader nothing either.

The problem is only readability. The overloaded `A` makes it especially hard to tell whether a call just executes a command or records one that has already been applied along with view state. My plan is to delete the aliases from the history class and point each call at the method the alias forwarded to. That way nothing changes at runtime. I am not adding more readable aliases, and I am not switching callers to Do or AddAction. Those would still leave several names for the same operation. Execute and Record are the names the forwarding bodies actually call, so they are the clearest choice.

The edits in this file are one-for-one. The single-argument `A` calls become `Execute`, `B()` becomes `CanUndo()`, `I()` becomes `Clear()`, and `J()` becomes `IsLocked()`. The comments in ExecuteDesignAddIn and in the modeling-helper toggle get the same renames, so they keep describing the same control flow under the real names. The existing conditions stay exactly as they are. In the first selection path the composite command is still issued even when the list is empty, while the other two paths still check `collector.Items.Count > 0` first. The add-in condition still short-circuits in the same order, and Clear still runs after every accepted attempt. The toggle still returns early only when IsLocked is false, a host exists, and the user answers no.

Removing the aliases means every caller in the project has to move in the same step, or the build breaks. That covers the drawing code, the grid-clearing edits, the agent-model commands, and whatever else uses `HUX.A` or the other letters. In each place I have to choose correctly between Execute and Record based on the arity. The three-argument form, with null view arguments, must become Record. There is also a separate `B()` on the command dispatcher used in a log prefix. It belongs to a different class, so it needs its own check to see which method it forwards to. It probably maps to GetActiveCommand.

Since this is a rename, the compiler catches any missed caller. Tests should pin down behaviour. Executing a composite command from a selection should produce a single undo step. When nothing is selected, the paths that check the count should leave no undo entry. The add-in path should clear the history after it runs, and a "no" answer should skip both the run and the clear.